The configurator tests carry an issue number in their class summary. They also have a separate test, ZmenaVstupu_PrepocitaINFO_ORDERINadpis, that checks only what UlozeneVstupy_DilVProjektuUkazeSveHodnotyZnovu already sets up: pick P01 and set DELKA to 1500. Drop the issue reference and fold the title check into the stored-inputs test, so the suite has less duplication and the same coverage.

Right now ZmenaVstupu_PrepocitaINFO_ORDERINadpis picks P01, types 1500 into DELKA in uiVCKvzhled11, then asserts that INFO_ORDER reads "P01-400-1500" and that the title ends with ": P01-400-1500". UlozeneVstupy_DilVProjektuUkazeSveHodnotyZnovu starts with exactly the same two steps and then goes on to read PRN_ROZMERY and PRN_TLAKZTRATA. The standalone test repeats work the longer test already does. I plan to delete it and move the title assertion into the longer test, placed right after the input is entered and before any outputs are read. That way the recalculation of the title is still pinned by a check that runs each time.

The direct check of INFO_ORDER goes away, because the title suffix already carries the same order code. The sibling test files also drop their "issue N" references and shed overlapping tests, so I am removing "(issue 11)" from this class summary to match. Whatever the stored-inputs test checks later has to stay as it is.